Stock and credit wave rows built from an order show the wrong "order type". The column is filled from the order's price type and read through the order-type table. A credit order's own order type is also not kept when it is copied or built from other order records. Rows should show the order's real type, so a conditional order reads as 条件单.

In this credit order data class, OrderPriceType is carried over from the source record in each construction path, but the order's own type is not stored at all. The wave-row setters in the other classes assign OrderType from toraOrder.OrderPriceType. So OrderTypeStr translates a price-type code as if it were an order type. An order with price type '2' and type '4' then shows whatever '2' means in that table, not 条件单. Switching those setters to read toraOrder.OrderType only works if this class exposes an OrderType and fills it everywhere it is built.

I add a char OrderType next to OrderPriceType. I copy pField.OrderType in all three places that already copy OrderPriceType: the one that takes Price, and the two that take LimitPrice. Leaving one out would bring the bug back for orders that arrive that way. The source types for the LimitPrice paths probably carry OrderType, but that still needs a look. A test should build rows with OrderPriceType '2' and OrderType '4' and expect 条件单. It should cover a stock order, a credit order built from a CTORATstpOrderField, and a credit order copied from another credit order, through both credit row setters.